Multiplayer car sync breaks on devices whose locale uses a comma as the decimal separator. Steering, gas, brake and position values get formatted and parsed with the current culture, so the other player receives garbled numbers. The messages should work the same in every locale.

Today NetworkPoint builds its messages with plain ToString and reads them back with float.Parse, and both follow the current culture. Under something like de-DE, 0.5 becomes "0,5". That breaks the scheme in two ways: fields inside a message are split on commas, so InputGas and the position vectors fall apart, and parsing on a machine with a different locale misreads the value. I could use a different field separator, but that still leaves culture-dependent parsing between players in different locales. So I format and parse every number with the invariant culture on both sides.

The existing exchange test should pin this down. I want it to run under de-DE and to put the previous culture back in a finally block, so other tests aren't affected. It should still check that a steerInput of 0.5f arrives intact. After LeaveRoom, I also let a couple of frames run. Any update that sends once the opponent is gone would currently dereference a null Other, so SendCommandToOtherone needs to skip sending when there is no other participant.